Several helpers in TT2Helper use names that say nothing about what they hold: a parameter called `vector3` in `Transform3DToUIPosition`, a raycast result list called `list`, and `bool1`, `bool2` and `item2` in `MissionInTheSameSeries`. Readers have to trace each variable to learn what it means, and that is slow and error-prone, especially in the mission-series check where the flag ordering matters. Please give these descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, and nothing else about these functions should change.

Three helpers in TT2Helper are hard to read because of their names. `Transform3DToUIPosition` takes a `Vector3 vector3`, which repeats the type and hides that the value is a world-space point. The function passes it to `Camera.main.WorldToScreenPoint` and then projects the result into the canvas rect. The pointer raycast helper collects hits from every `GraphicRaycaster` into one shared `list`, sorts it by sorting layer, then sorting order, then depth, and returns the first entry's `gameObject`. `MissionInTheSameSeries` walks `MissionSeries` with two flags, `bool1` and `bool2`, and an inner loop variable `item2` that holds a mission id from the current series.

Nothing here is functionally broken; the problem is comprehension. The names I'm choosing describe role, not type. The parameter becomes `worldPosition`, the list becomes `raycastResults`, and the flags become `seenId1` and `seenId2`, which pair directly with `id1` and `id2`. The inner variable becomes `seriesMissionId`. The comments next to the flag logic already describe it, so I'll update the one comment that names `bool2` to say `seenId2`. That keeps comment and code consistent.

I'm deliberately doing a pure rename and not restructuring anything. The code might seem to invite more, such as flattening the nested `if (bool1) { if (bool2) ... }` or changing the else-if in the inner loop. Either would risk changing results in ways the surrounding comments point out, for example that `seenId2` is only set on elements that are not `id1`, and that the first series containing either id decides the result. Any change in behaviour belongs in a separate, deliberate piece of work with its own review. Here every condition, comparison and return value stays the same: `Yes`, `No` or `Continue` come out under the same conditions as before.

The renames of locals and the loop variable can't affect anything outside their methods. The parameter rename is the only one visible from outside. In C#, any caller that passes the argument by name, as `vector3:`, would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of `Transform3DToUIPosition` before finishing. I'll also check for reflection or tooling that might rely on the parameter name, though that's probably unlikely for a static helper.

Since behaviour must be preserved, tests should lock in current outputs rather than new ones. For `MissionInTheSameSeries`, cover equal ids, both ids in one series in either order, only one id present in the first matching series, and neither id present anywhere. For the raycast helper, cover that hits from several raycasters are combined and the topmost by layer, order and depth is returned. For `Transform3DToUIPosition`, cover that a missing parent canvas still gives `Vector2.zero`. If these pass both before and after the rename, the change is safe to merge.